Two things in the client UI are wrong today. First, the device window only offers Enable for devices that are isolated. A device disabled in the configuration (soft-disabled) shows with Enable greyed out, so the operator cannot re-enable it from there. It should be treated like an isolated device. Second, Swedish is selected with the wrong culture code, "se" where it should be "sv". Because of that, the Swedish panel skin may not get its own display placement the way the other Nordic languages do. Tests should cover both.

The device window sets btEnable.Enabled only when the status is DeviceStatus.Isolated, and btDisable gets the opposite. A SoftDisabled device therefore looks fully enabled from the buttons' point of view, which is wrong. I'm widening the condition to include SoftDisabled. Disable keeps its inverse, so it is still enabled for every other status. In the existing test I set the device to SoftDisabled and push it through tray.WcfProxy.UpdateDevice. I close the open FormDeviceSkin and build a fresh one, because the button state is computed when the form is built. Then I assert Enable is on and Disable is off. Clicking Enable should then bring the status label to SrvPanel_DeviceNormal, the same as the isolated case before it.

For the language, the options code calls ChangeCulture("se") and matches the current culture against "se". "se" is not Swedish, so I'm switching both places to "sv". The skin test loops over the cultures, and it used "se" too, so it gets "sv". The old test only checked that a background image exists, which would not catch a skin that falls back to the generic layout. I'll also record the Location of the lbScreen label, read through Ui.Field, for each of "no", "fi", "sv" and "en", and assert all four are distinct. Each Nordic skin should place the display its own way, and English keeps the generic place. This needs System.Linq for Distinct. The panel skin's per-culture placement probably needs a look too, to confirm it keys on "sv".